The startup "実行中" notice form is held in a global whose name, ExecutionGuard, suggests it guards or blocks execution. In fact it is only a modeless "プログラム起動中" notice, shown before the main form exists and closed from the main form's Load. The name misleads readers. The DocDsp form's Load and FormClosed handlers are also still named after MatDsp. Names should match what the code actually does and which form it belongs to.

The startup code assigns a new ExcInForm to ArticleGlobals.ExecutionGuard, sets its caption and lblExc text, calls Show before Application.Run, and calls Refresh so it paints without a message loop. ArticleInfoForm closes it from Load once the main form is ready. Nothing about it guards anything. It only tells the user the program is starting, so I'm renaming the static field to ExecutingNotice. That fits the existing 実行中 comment and the 実行中フォームの初期表示 note. Keeping the old name and only adding a comment would leave the misleading identifier in every call site. A plain rename of the field causes no behaviour change.

Every reference has to move with it: the declaration, the startup assignments, the Close call in the main form's Load and its comment, and the tests. The tests use ArticleGlobals.ExecutionGuard.IsDisposed as the signal that startup has finished before they assert on messages, lblErr and btnUsrChg2. The compiler will catch any reference I miss. Any other places that use the field still need a search. While I'm at it, I'm renaming DocDsp's MatDsp_Load and MatDsp_FormClosed handlers to DocDsp_*. The designer's event hookups must change in step, or the form won't build. The tests keep the same wait condition, now on ExecutingNotice.IsDisposed, so they should pass unchanged apart from the name.